Reading a module's gateway ID throws whenever its ROM cell has never been written or holds fewer than four bytes, as with a fresh or partially configured module. Such a module should instead report a gateway ID of 0, meaning none is set, so callers keep working.

GetGwId takes whatever the ROM cell at GW_ID_OFFSET holds and hands it straight to BitConverter.ToInt32 at index 0. SetGwId fills that cell with the four bytes of an int. Until that has happened, though, the cell's Value may be null, or shorter than four bytes. In the null case ToInt32 throws ArgumentNullException; in the short case it throws as well. Every caller that reads the gateway ID on an unconfigured module therefore crashes instead of seeing "no gateway".

I'll read Value into a local and return 0 unless it is non-null and at least four bytes long. Any extra bytes past the first four are ignored, as before. I'm handling this inside the getter rather than wrapping callers in try/catch, because the getter is the one place every read goes through. Using 0 as the empty value does blur it with a real ID of 0. I'll record in a doc comment that 0 means the cell holds none, and callers probably need a look to confirm none treats 0 as a valid ID. Tests should cover a null cell, a one-to-three byte cell returning 0, and a round trip through SetGwId.